The pattern image draw presentation model declares its changed-callback slots but exposes no values. That means a view has nothing to bind to: no image, destination and source rectangles, alpha, rotation or z-order. Pattern images need the same bindable surface the other draw models are getting, so the view can actually draw them. The model should stay free of any WPF dependency.

Today PatternImageDrawPresentationModel holds only the static callback pointers (srcRectChangedCallback_, zIndexChangedCallback_ and the others) and the ConstructedSlot override. It has no backing fields or properties, so the WPF link has nothing to read. I'll add fields and properties for ImageData, DstRect, SrcRect, Alpha, Rotate and ZIndex. Each setter goes through Set with its matching callback, as the pattern text model does. The constructor builds the two rectangle children with Construct, so neither is ever null and the link's LinkOf calls always have a target. DstRect is a RectDoublePresentationModel and SrcRect an integer RectPresentationModel, because destination coordinates are fractional and source pixels are not.

For ImageData I'm choosing a byte array of image-file bytes. The image and icon draw models hold a BitmapSource typed as object. Pattern images, though, probably arrive as raw file data, so the model keeps plain bytes and loads no WPF assembly. The link then decodes them with BitmapFrame.Create using OnLoad caching and returns null when the data is null. A test should check three things: null ImageData gives a null BitmapSource, valid PNG bytes decode, and each setter fires its own callback.